When I paste a layer copied from a smaller canvas into a larger one, the pen doesn't work across the whole pasted layer. Strokes outside the source canvas's original pixel area are lost or land in the wrong place. The pasted layer should behave like any other layer on the target canvas. Drawing anywhere on it should put pixels exactly where I click, with the pasted content kept in its original position.

Right now LayerCopyObject builds the pasted paper's texture from the source pixels at their own PixelsSize. It passes source.Location as the paper's offset, and it only falls back to a canvas-sized GLTexture8 when there are no pixels. So a layer that came from a 16-wide canvas ends up with a 16-wide texture in a 24-wide canvas. The drawing commands that write to a layer base probably expect a canvas-sized texture at the origin, so a pen stroke at x=20 falls outside the texture. One fix would be to teach every command about offset, partial textures, but that spreads through all the drawing code. Normalising at paste time is simpler. I'll always allocate a canvas-sized texture, blit the remapped pixels into it at source.Location with CopyTexture8To8 inside SaveTarget/RestoreTarget, and use Point.Empty as the paper's location. Anything beyond the canvas gets cut off, and the temporary pixel texture is disposed.

The test should copy a layer with one pixel from a 16×8 canvas and paste it into a 24×8 board. Then click at (20, 2). It checks that both the original pixel and the new pen pixel appear in the first rows.